The sale screen's line grid does not follow the bill in progress. It should rebind when the bill changes, empty when the bill is cleared, move its focused row when the row keys are pressed, and number the rows in its row indicator.

The grid part already finds its grid with a depth-first search of the child controls, and it keeps the last UGridControl it visits. Nothing wires the grid to the business object's events, so it stays unchanged while the bill changes around it. I will collect every subscription in one Create_Events method, following the message line part. That method hooks OnChangePOSH on IPOSMainHBiz, OnClearAll, and OnGridViewRowChangePress on IPOSGridViewBiz. It also hooks the view's CustomDrawRowIndicator and RowCountChanged, so the numbers and the indicator stay current as lines are added or removed.

Create_Events must run only once, and only after m_UGridView is set. Otherwise it throws, or the handlers fire twice. It should probably be called only when ControlMode is Run and IPOSMainBiz is not null, which is how the message part guards its own setup; where it gets called still needs a look. The handlers it names also need to be written. Tests should check four things: swapping the bill rebinds the grid, clearing the bill empties it, a row-change press moves the focused row, and the indicator shows the row numbers.